In LimitTimePetPanel, a few names are too vague to tell what they hold. The count read from the network args in the gift-list handler is just `num`, and LockButtons takes a `flag`. Rename them so the code reads clearly, and keep the behavior exactly the same.

When the gift list comes back, the handler clears m_tempGiftDataList and m_uidList. It then reads an integer from args index 3 into `num`. That value drives a loop where each PetGift is built from three consecutive string slots starting at 4 + i * 3. So `num` is really the number of gifts. Naming it giftCount makes the stride-of-three indexing easier to follow. Separately, LockButtons passes its bool straight to SetActive on mbtnAgain and mbtnBack. True shows the buttons and false hides them. The name `flag` hides that, and "Lock" even suggests the opposite meaning, so I call the parameter `show`.

I'm not renaming the method, because its callers elsewhere in the file would all have to change too. Parameter and local renames stay inside the file and don't touch the call sites. Behavior must stay the same. A quick check should confirm that gifts still parse for counts of zero and above, and that both buttons still toggle.